In the status screen controller, the code that opens the panel has two small readability problems. The profile presenter field is set to null right before it is assigned again, which is pointless. The grouped possessions for the MajorLateral category sit in a variable called "obondoStatuses", a name that does not match the category and is unclear. I want this tidied with no change in behaviour.

When the panel opens, the controller sets up the scroll panel and then sets _profilePres to null. On the next line it assigns _profilePres from _profilePresenterFactory.Create, so the null does nothing: nothing reads the field between the two statements. I'll drop it. Right after that, the possessions for Category.MajorLateral are grouped by the lowercased QualityGroup, ordered by key, and stored in "obondoStatuses". What "obondo" means is unclear, and it doesn't describe what the variable holds. I'll rename it to majorLateralStatuses so it matches the category passed to GetPossessionsForCategories, and update the foreach loop that reads it.

The renamed variable is local and used only in that loop, so nothing outside this method should need changes. The grouping, ordering, handling of the default group tag as "Misc", and the presenter setup stay as they are. This is a pure refactor. Existing tests of how statuses are grouped and in what order they appear should still pass unchanged, and that is what I'd check.